The client no longer builds against the current protocol definitions. The command identifiers have been renamed to direction-prefixed names, and some were reworded along the way. The stage and battle request helper still refers to the old names, and so do the other request helpers. That covers stage begin and end, battle begin, the captain skill, the stage area info and the three test-level requests. Each request should compile again and still go out with the command the server expects for it. The client also still references a namespace it may no longer need, and that should be tidied up.

Each send method in this helper follows the same pattern. It assigns `mOpcode` from a `pxprotocol.COMMAND` member, builds a `pxprotocol.Client` with the matching body, and calls `SendMsg`. The comment above the stage-begin code spells out why the order matters. If a call skipped setting the opcode, it would reuse the previous request's opcode. So the opcode is the only thing telling the server what kind of request this is. A wrong name here is not cosmetic.

The cause is on the protocol side. The `COMMAND` enum now uses names that encode direction. Most client-to-game requests carry a `CMD_C2G_` prefix, and the account login uses `CMD_C2A_`. The old short names like `STAGE_BEGIN` or `TEST_LEVEL_BTL_BEGIN` no longer resolve. I can't apply the prefix mechanically, because several names changed in other ways too. The captain skill becomes `CMD_C2G_USE_CAPTAIN_SKILL`. The test-level battle begin is spelled out as `CMD_C2G_TEST_LEVEL_BATTLE_BEGIN`. In other helpers the heartbeat becomes `CMD_C2G_KEEP_ALIVE` and the building cancel is spelled `CMD_C2G_CANCLE_BC`. I have to match each old member against the enum by meaning, not by pattern.

I could add local aliases or a compatibility layer that keeps the old names. That would hide the mismatch and leave two vocabularies to keep in sync. Instead I'll switch every call site straight to the enum's own names. Each method keeps its shape: the same body type, the same fields and the same `SendMsg` call. Only the opcode member changes.

The `using ProjectVLD;` directive goes from this file and its siblings. It was probably only there for types that now come from elsewhere. I still need to confirm that nothing else in each file depends on it.

The work spreads well beyond this file. The heartbeat, wisp, login and building helpers all need the same treatment. So does the base `SendMsg`, which compares `mOpcode` against the heartbeat command (cast to `short`) to decide whether to raise the connecting view. If that comparison kept an old name, or pointed at the wrong member, every keep-alive would open the connecting view. Login also changes `pxprotocol.AccountType.OFFLINE` to `UUID`, so its doc comment has to follow. The debug config commands have also been renamed, to GM-prefixed names. The renamed files not in front of me, and any code that reads opcodes on the response path, still need a search for leftover old names.

A test should pin down the opcode each helper sends. For every method, set up the helper, invoke it, and assert that `mOpcode` equals the intended `pxprotocol.COMMAND` member. That catches a mix-up between similar pairs like stage begin and battle begin, or test-level begin and test-level battle begin. A second check should confirm that a heartbeat leaves `OpenNetConnectingView` unset while any other request sets it. I also want the numeric values of the new members confirmed against what the server expects. A clean compile only proves the names exist, not that the opcodes on the wire are still right.